Cancelling a mailing from the mailing details screen does not reliably move the job's document into the cancelled folder. The finished wizard leaves the document in the sent folder, and cancellation needs to take it from there to the cancelled folder. If it does not, a later resubmit has nothing to hand back to the watch folder. The test for resubmitting a cancelled job currently fakes the starting state by putting the file straight into the cancelled folder, so it never checks this path. It should start from a real proofed job and cancel it first.

Today `CancelMailing` reports the cancellation to the service and then calls `DirWatcher.CancelFiles(CurrentMailing, True)`. I can't tell from here which folder `CancelFiles` reads from. The document, though, sits wherever the wizard left it, in the sent folder, and `DestTemplateFilename` points there. I'd rather be explicit than depend on what `CancelFiles` assumes. So I'll call `DirWatcher.MoveFiles` with the directory of `CurrentMailing.DestTemplateFilename` as the source and `Support.CancelledDirectory` as the target. That takes the file from where it actually is, even if the sent location ever changes. I'll update the summary comment to say it moves files from sent to cancelled. Whether `CancelFiles` is still used elsewhere, and whether `MoveFiles` with the `True` flag updates the item's paths the way `CancelFiles` did, still needs a look.

The existing resubmit test writes the PDF straight into the cancelled folder and adds an item already marked Cancelled against PD100004. That skips the cancel step altogether. I'll rewrite it to reproduce the real sequence. It will write the PDF into `Support.SentDirectory` and add a Proofed item tied to PD100002. Then it opens that mailing, clicks `btnCancelMailing` through `Answering` so the confirmation prompt is handled, and asserts the file now exists in the cancelled folder. Only after that does it check that `btnResubmitMailing` is visible and go through the existing resubmit assertions.

The test has to pin down three things. The file lands in the cancelled folder after cancelling. Resubmit then finds it and moves it to the watch folder. The item's `SourceTemplateFilename` and Profiler status end up as before. The file name is shared across the sent, cancelled and watch paths, so one GUID-based name is enough. The Finally block must also delete the sent copy, in case cancellation fails partway and leaves it behind.